The four call-recording actions (record, pause recording, resume recording and stop recording) send a request URI that still contains the literal "{0}" placeholder where the action URL should be. Every other CTI request template in this class has its placeholder filled with the configured action URL, so these four requests point at the wrong path and cannot reach the recording endpoints. Recording control should build its URIs the same way as the other actions, so the request path begins with the configured action URL. The comment that describes the current behaviour as intended should be corrected.

Right now callRecordUrlTemplate, callPauseRecordUrlTemplate, resumePauseRecordUrlTemplate and stopPauseRecordUrlTemplate are assigned straight to the uri field of RecordRequest, PauseRecordingRequest, ResumeRecordingRequest and StopRecordingRequest. callRecordUrlTemplate and callPauseRecordUrlTemplate begin with "/{0}/v2.0/user/...", so the request goes out with the literal "{0}" and never gets the action URL. The summary comment above the constants says this outright and sets it against "the templates below", which do go through string.Format. So the problem isn't in the templates. These four call sites just skip the formatting step.

The fix is to wrap each assignment in string.Format(template, _actionUrl), the way the rest of the class does it. I could also put the action URL into the constants directly, but they're const and _actionUrl is an instance value, so that won't work. Formatting at the point of use keeps these four consistent with their neighbours. I also need to rewrite the summary comment so it says these templates are now filled by string.Format like the others, and change the inline comment in the record method to match. Otherwise the documentation would claim the opposite of what the code does.

Edge cases: string.Format treats every brace as special, so I need to check that none of the four templates has braces other than "{0}". The %subscriberid% and %callid% markers use percent signs, so they aren't affected and will still be substituted later from the SubscriberIDCallIdParams. I've seen the full text of only the first two constants. The resume and stop templates probably have the same shape, but I should read them to make sure each one holds exactly one "{0}" and no other braces. If _actionUrl is null, string.Format puts in an empty string and leaves "//v2.0/...". That is the same thing that would happen to the other templates in the class, so this change doesn't add a new failure mode. Method, version, params and payload stay as they are.

A test should build each of the four requests with a known _actionUrl and check that the uri begins with "/" plus that URL plus "/v2.0/user/", ends with the right suffix (Record, PauseRecording, and so on), contains no "{0}", and still contains the %subscriberid% and %callid% markers unchanged. A second check should compare one of these URIs with the one from a request that was already formatted, so they stay consistent in future.